The song-selection and disc-collection code for the jukebox is hard to read. Its local variables carry meaningless names like num, num2, num3, text, text2, flag, value, value2 and image2. To see what a counter, a track code or a visibility check stands for, you have to trace each one back through the method. Similar naming runs through several other gameplay scripts. I want these locals renamed to say what they hold, so the unlock, page-display and disc-sync logic can be reviewed and maintained safely. Runtime behaviour must stay exactly the same.

The class does three things. It builds _availableSongs from defaultSongs plus the discs unlocked in the active save slot. It fills in the current page of song options. It syncs the disc images and the collected counter. The unlock method reads the Disc entry of specialCollectables into value, loops over it as item, and maps each level ID through levelIDToCode into value2. It then reverse-looks-up songCodes to find the code whose track matches. The page method builds a code from a page letter and a 1-based index. These are held in text and num, combined into text2, and tested into flag. SyncDiscs uses num as the running disc index, num2 and num3 as collected and total counts, and image2 as the current disc.

Nothing here is broken. The trouble is that the names say nothing about meaning. A reader of SyncDiscs cannot tell whether num is an index or a count without reading every use. In the lambda for the reverse lookup, kvp.Value == value2 hides the fact that a MusicTrack is being compared. That matters because the lookup falls back to a default pair with a null key when no code matches.

So I will only rename locals. In the unlock method that means discLevels, levelID and track. In the page method it means letter, number, code and available. In SyncDiscs it means index, collected, total and disc. I am deliberately not reshaping anything further. The switch over _currentPage could become an array lookup, and the per-letter material switch could become a dictionary. I could also replace the FirstOrDefault reverse lookup with a precomputed inverse map. Each of those changes behaviour at the edges. A page outside 0–2 currently yields an empty letter. A code starting with a letter other than A–E currently keeps whatever material the disc already had. Duplicate track values currently resolve to the first match in dictionary order. A pure rename keeps all of that exactly as it is.

There are edge cases to respect. The out var names must not clash with track or other locals in the enclosing scope. The lambda must capture the renamed track variable, not something else. In SyncDiscs the index is still used for the instantiated image's name, "Disc (" + index + ")". That keeps the names stable in the hierarchy. The collected text stays collected + "/" + total + "\nCOLLECTED". Both counts still subtract defaultSongs.Count.

The same readability problem shows up in other scripts touched together with this one. The outline-flash code has several num temporaries for the pulse value. The bar check has flag/flag2 for new discs and new arcade modules; naming these makes it obvious which NPC gets which alert. A conditional evaluator has a num holding the saved value. The boss hammer throw has a num holding the throw speed. The direction-sector code has num/num2 for the angle and the fraction of a turn. There, dropping the explicit (double) cast is fine, because adding the double literal 22.5 already promotes the float angle. In the throw fallback, the (float) cast on the int speed can go too, because multiplying a Vector3 by an int converts implicitly. These should be checked file by file for identical semantics.

No behaviour changes, so a test should pin down the current results. For a save slot with a given set of disc level IDs, _availableSongs should contain the defaults plus exactly the mapped codes. A level whose track has no code should add nothing. SyncDiscs should produce the same sprite and material per disc and the same "x/y\nCOLLECTED" text. The page display should show the same options for pages 0, 1 and 2. Beyond that, a compile plus a quick play-through of the jukebox screen and the hub flashes should be enough.